The static data-access helpers (GetData, CreateData, UpdateData, DeleteData, CallMethod, CallListMethod) can only be called by passing the data manager as the first argument to the class, such as Helper.GetData(dataManager, query). Call sites would read much better as dataManager.GetData(query). Also, CallListMethod forces every caller to pass a user, even though it already falls back to the server account when given null, while CallMethod lets the user be omitted. Make these helpers callable directly on an IDataManager, and let CallListMethod omit the user the same way CallMethod does. Existing call sites must keep working.

Right now every helper here is an ordinary public static method whose first parameter is an IDataManager. There are five GetData overloads (query alone, with a transaction, with user data, with user data plus an IDataWriter, with user data plus a transaction), two DeleteData, four CreateData, three UpdateData, CallMethod and CallListMethod. Each one builds a DataRequest and hands it to the data manager, so the manager really is the subject of every call. The long prefixed form at call sites hides that. The neighbouring DataLayerExtensions class is already gaining extension methods on IDataManager and IDataManagerEx, such as CheckFileRight, Unlock and IsMyLock, so writing these helpers as manager methods fits that direction.

The smallest way to get there is to add the this modifier to the first parameter of every one of these methods. Nothing else in their bodies changes. I do not want to move them into DataLayerExtensions or rename them. Keeping them in place means any existing call in the old form, Class.GetData(dataManager, query), still compiles and binds to the same overload, because extension methods can still be called as plain statics. The modifier only works if the enclosing class is static, non-generic and top-level. The class declaration is not in the lines I'm touching, so I still need to check that before relying on it.

With that modifier, dataManager.GetData(query) works for any code that imports this namespace. One risk is name binding. An instance member on IDataManager, or on a type that implements it, with a matching name and compatible parameters would win over the extension. So I need to check IDataManager and IDataManagerEx for members called GetData, CreateData, UpdateData, DeleteData, CallMethod or CallListMethod. If any exist, instance-style calls might silently go to a different method. I should also make sure no other static class visible in the same namespaces defines extensions with the same names and shapes, because that would make instance-style calls ambiguous.

The second change is to CallListMethod. Its body already does user ?? UserData.ServerAccount, so a null user is handled. Yet the signature forces callers to write null explicitly, while CallMethod already declares IUserData user = null. I'll give CallListMethod the same optional parameter, so dataManager.CallListMethod(query) runs as the server account. There is only one CallListMethod overload, so the default cannot create an ambiguity. Calls that pass a user behave exactly as before.

There are a few edge cases to note. The GetData and UpdateData overloads that differ only in whether the third argument is an ITransactionEntry or an IUserData were already ambiguous for a bare null literal. Turning them into extensions doesn't change that, and callers still need a typed null or a cast. The GetData overload that takes an IDataWriter still doesn't fill Data on the returned collector, and its existing comment stays accurate. Also, once the optional user exists, a null passed through from a caller's variable still falls back to the server account, as it does today.

A test should pin down two things. First, the instance-style call and the static call resolve to the same method and build the same kind of DataRequest. A stubbed IDataManager recording the request it receives would show this without a database. Second, CallListMethod called without a user sends a request whose userData is UserData.ServerAccount. After that, I'll probably switch the busiest call sites to the shorter form, but that can follow separately since the old form keeps compiling.